There is no city bus among the test vehicles, and nothing checks that a bus works end to end. Starting "Bus" should give a vehicle whose front and back doors open with their buttons and that passengers can load. The door state should reach the data bus for the HUD and audio, and opening a door should play its sound.

The family tests start a vehicle by key, press buttons, run frames and assert on the result, as the steering test does. I want the same kind of test for the bus. The live data bus only writes speed, engine, gear, pedal, ignition, fuel and lifter values, so it has to pick up the vehicle's door collection and write the front door and the back doors each frame. The bus has to be built with doors, a passenger load and door sounds.

I read the doors through the data bus instead of the door collection, so the test covers the path the HUD and audio use. The data bus writes in Update, so I run two frames after pressing. Button 122 is probably the main door, 123 the secondary doors and 156 the passenger load. The test should pin down that both door keys read true, that the load's fill level is exactly 0.5, and that "Bus_Open_Door" is playing on the bus model.